The ward tap test in BuildingTests only checks that tapping a ward triggers its sound and animation. It never checks that a press dragged off the ward and released there does nothing. The test should cover that case too, so wards only react to a real tap.

Right now the test waits, taps the ward by name, and then asserts the ward sound, the sprite frame position and the smoke animation. Nothing checks the negative path. If a press that starts on the ward and is released elsewhere still counted as a click, this test would not notice. I want the scripted input to cover the cancel-by-dragging-off gesture before the existing tap.

I'll get the ward's screen position from Host.ScreenPointOf(ward).Value. Then I press on the ward, move 300 pixels to the right at the same height, and release. The ward sound must not be printed after that. After that, the original tap runs and all the existing assertions stay as they are. The negative check has to come before the tap, because once the tap plays the ward sound, a "not printed" check for that text would fail. The 300 pixel offset is probably enough to leave the ward's bounds, but the sprite size is worth a look. I also assume ScreenPointOf returns a value for a visible ward.